AllRawIngredients in the core helpers stores the required recipes and the flattened ingredient list in throwaway locals before returning, and it has a stray whitespace-only line. The method should be a single direct expression that reads more easily, with no change in what it returns.

Right now AllRawIngredients copies RequiredRecipes into a local, leaves a blank line that holds only trailing whitespace, builds the flattened sequence into another local and returns that. Neither variable does anything. Each call still reads RequiredRecipes once and does a lazy SelectMany over each recipe's Ingredients and their RawIngredients(). I'll return RequiredRecipes.SelectMany(...) directly and keep the comment saying raw ingredients are not de-duplicated, since callers may count on duplicates. I'm not adding Distinct or materializing with ToList, because either one would change how the sequence behaves.

Evaluation stays deferred, and RequiredRecipes is still read once per call, so the order and multiplicity of the result are unchanged. Nothing else depends on the locals. A test can pin this down with a level where one raw ingredient feeds two required recipes, and assert that it shows up twice in the result.